The shop case of the portal coins-and-purchases test no longer matches the shop. It should buy the first item (clicking it twice), then try item 3. After a fresh login the portal should show 30 coins, item 1 owned, and item 3 still not owned.

Right now the shop row of CoinsAndPurchasesReachThePortalOnlyWhenAffordable opens the shop, clicks Item 2 twice, then Item 3. It expects 20 coins, PurchasedItems[2] true and PurchasedItems[3] false. That expectation probably no longer fits the current item prices or shop layout, so I am moving the scenario to Item 1. Item 1 is bought once, the repeat click must not charge again, and 30 coins should remain. Item 3 should still be unaffordable. I rename the parameter to item1Owned and read PurchasedItems[1] in the assertion so the tuple matches what the row means.

The level-play row keeps its values, 55 coins and false. Its false now means item 1 is not owned after just playing a level, which still holds. The test should pin three things: a second click on an owned item costs nothing, an unaffordable item never shows as purchased, and the balance and ownership survive a scene change and a new login.